Some tests create warehouse documents and stock rows under made-up warehouse numbers, such as 7 for the replacement WZD test. The test database probably does not contain those warehouses, so the tests break or depend on missing data. They should use a warehouse that actually exists.

ReplacementWzdCopiesTheDocumentAndLinksTheComplaint inserts its source WZD into dokument_magazynowy with nr_mag 7. That number is arbitrary and is probably not a warehouse the test database knows about. If the schema or UtworzNowyDokWzDTylkoDlaReg needs the warehouse to exist, for example to check it or to copy its data onto the new document, the test fails for reasons unrelated to what it is meant to check. The call already passes filiaId 1, so pointing the document at warehouse 1 is consistent with that and keeps the fixture small. I could instead seed a warehouse 7, but that adds setup for no benefit.

The same problem appears in the stock-history test, which inserts a second stan_magazynowy row under mag + 1. That needs the same fix, using 1. I still need to confirm that mag is never 1 there, or the two inserted rows would collide on the same warehouse. Beyond that, the assertions stay as they are. The WZD test still covers the copied positions and the complaint link, and the history test still checks that only the queried warehouse's changes appear.